When a scene has no EnemyManager and some code reads EnemyManager.instance, the getter quietly returns null. The failure then appears later as an unexplained null reference elsewhere. The getter should report clearly that the manager is missing from the scene. Every manager singleton should behave this way.

Right now the instance getter checks _instance. If it is null, the getter falls back to FindObjectOfType, and if that finds nothing it returns null without a word. Awake keeps the first instance and has a duplicate destroy its own object. The silent null is the trouble. A scene that was built without the manager only fails later, wherever a caller dereferences the result, and nothing points back to the missing component. I'll keep returning null, because callers already handle the lazy lookup and throwing from a property would change their behaviour. After the search fails, I'll add a Debug.LogError that names the type. I'll also write a doc summary for the property that says it returns null after logging.

The same getter pattern appears in SaveManager, SceneLoadingManager, CheckpointLoadManager, DirectorAIScript and AudioManager. They should all change the same way so the managers stay consistent, and the other singletons still need a look. A test should pin down three things: a scene without the manager gets one error naming the type plus a null result; a scene with the manager gets no error; and a later read, once the first lookup has found the manager, does not search again.